If the player stops attacking and then starts again before the current reload finishes, the attack loop that is waiting out the reload quits and no further swings happen. Pressing attack again during the reload should resume the ongoing attack, and a fight test should cover this.

In PlayerOnLevelManager.AttackEnemy, stopAttack is set back to false only inside the `if (!isAttacking)` branch. Stopping sets stopAttack, but the coroutine is probably still inside its reload wait, so isAttacking remains true. A new request then skips that branch, stopAttack stays true, and once the reload ends the loop sees the flag and exits. The player asked to attack and gets nothing. The fix is to clear stopAttack on every battle-mode request. isAttacking still guards against starting a second coroutine, and the existing waiting loop simply carries on. I prefer this over stopping and restarting the coroutine, which would reset the reload timing and could let a double swing through.

The test in FightTests appends to the existing sequence. After two hits it calls StopAttack then StartAttack, runs for GetAttackReload, and expects the wraith at full minus three hits. That proves the loop kept swinging without starting a second one.